When a profile update arrives without tracked stats, or includes a stat that has no achievement group, the achievement manager throws instead of carrying on. Progress tracking should survive these cases: keep the last known progress and skip unrecognized stats, so one odd update doesn't break achievement notifications.

Right now the update path computes a delta with CreateDelta(_currentProgress, profile.TrackedStats) and then copies profile.TrackedStats into a new dictionary for _currentProgress. If TrackedStats is null, the Dictionary constructor throws, so the whole update fails. I'll fall back to copying _currentProgress when TrackedStats is null, which keeps the previous snapshot. CreateDelta also receives the null, and I still need to check that it tolerates that. Then, for each delta entry, GetTrackedStatGroupId can return an empty or null id for a stat that isn't mapped. That id goes on to GetAchievementDefinition, and achievement.Value is dereferenced, which probably fails with a null reference.

The simplest fix is to skip entries whose group id is null or empty before looking up the rank and definition. I prefer this to making the lookup helpers return defaults, because an unmapped stat has no meaningful achievement to report. A definition that is still missing for a valid group is left alone. Tests should cover three cases: an update with null TrackedStats keeps the prior progress and doesn't throw, an unmapped stat key fires no ProgressChanged, and mapped stats still fire as before.